In the settings panel's nickname-change handler, the local holding the user's basic info is called `temp`. That name says nothing about what it holds and makes the call that submits the profile harder to read. Give it a descriptive name and leave behaviour unchanged.

When the player saves settings, the panel builds a `UserInfo` from two values. `userName` comes from `m_Input.value`. `sex` and `headImgUrl` are each set from `m_man.value`. The object is passed to `GameRank.submitUserInfo` along with `NORNEREN_AppStart.norneren` and a callback that handles the retcode. The problem is only the local's name: `temp` suggests a throwaway value, but this object is the payload of the nickname and profile update. Renaming it to `userInfo` matches the type, and the comment above the object already calls it the user's basic info.

This is a pure rename inside one method, so the only other use to update is the argument to `submitUserInfo`. I should check that no other `userInfo` is declared in that scope, since a clash would stop the code compiling. No test is needed beyond confirming it builds and that saving a nickname still submits the same values.